Activity containers saved on a machine whose culture uses a decimal comma cannot be loaded correctly under a different culture. The design positions are written as text such as "12,5", and a loader running under en-US misreads them. Saved workflows should round-trip the same way whatever culture saves or loads them. Separately, renaming a script should update an activity's condition expression even when the activity has no activity settings. Today that rename does not reach the condition.

The saver writes DesignPositionX and DesignPositionY with a plain ToString(), which uses the current culture, and the comment there says so outright. LoadDouble then parses with CultureInfo.CurrentCulture. So the round-trip only works when the culture at save and at load is the same. Under de-DE the text becomes "12,5", and under en-US that text probably parses to a different number or fails. I could try to detect the separator on load, but that guesses. Writing and parsing both with CultureInfo.InvariantCulture makes the format fixed. Older files saved under comma cultures would then misparse, and I'll need to check whether that matters for existing data. The writer needs a System.Globalization using, and the doc comments change to describe the invariant format. The existing save/load test currently stays in de-DE for both steps. I'll change it to save under de-DE and then switch to en-US before LoadFromXml, so it catches the mismatch.

ReplaceScript on the container calls ActivitySettings.ReplaceScript unconditionally. When ActivitySettings is null, that call throws before the condition settings are reached. Using a null-conditional call lets the rename carry on to ActivityConditionSettings. ConditionSettings also needs its own ReplaceScript override that rewrites Expression. A new test pins this down: it sets Expression to "CheckTotal()" on an Extraction step, renames the script to CheckSum, and expects "CheckSum()".